In fixed-width output, a field whose key is missing from the key/value data writes nothing at all. Every later field then shifts left and the column layout breaks. A missing value should instead fill its field width as an empty value, so that all columns stay aligned.

Today both loops over `Lengths` take `strval` from `FindValue(index.ToString(), keyValues)`. When the key is absent that is null, so the `strval != null` guard skips the whole block, and presumably the padding and writing inside it. The old comment says so directly: later fields shift left. Because each field's position depends on the widths written before it, one missing key misaligns everything after it in that record.

The smallest fix is to turn null into an empty string at both call sites with `?? ""`. Then the existing truncate/pad path handles it like any short value and pads it to `length`. I could instead change `FindValue` to return an empty string, but other callers may rely on null meaning "missing", and I still need to check that. The null check becomes redundant, but leaving it does no harm. I'll also update the comment. A test should build a record with one middle key missing and assert that the output keeps its total width and every later field starts at its expected column, covering both loops.